Several async helpers in the file-storage and media-picking code of GalnoNor.NewControls await a call into a throwaway local and then copy or return it on the next line. This is redundant noise that makes the helpers harder to read. They should read directly, with behaviour unchanged.

The helpers all follow the same pattern. The save path awaits saveStreamToFile into filePath and returns it. The folder lookup awaits GetFileAsync into requestedFile2 and then assigns that to requestedFile. The text reader awaits ReadAllTextAsync into readText and returns it. The photo picker awaits PickPhotoAsync into mf2 and copies it into mf. Each temporary is used exactly once on the very next line, so folding it away changes no behaviour: the same value reaches the same variable or return, and exceptions propagate as before.

I keep every await instead of returning the bare task. These methods are async and sit inside using blocks or other awaited logic, so dropping the await could dispose fileStream too early and change where exceptions surface. The mf null check stays as it is. No test has to change. Existing tests for save, read and pick only need to keep passing to show that results are identical.